Business kill and headshot jobs whose possibleEarnings is "gold" still pay money when the timer runs out. Also, running out of ammo after winning a mission turns the win into a loss. Gold jobs should pay gold, and a won mission should stay won.

Today AttackType.timerFinished credits business "kill" and "headshot" jobs only through addMoney, whatever possibleEarnings says. So a gold job pays money and leaves gold untouched. I will branch on possibleEarnings == "gold" and add count × earningAmmount to gold through setGold/getGold. Otherwise it keeps addMoney. GameManager.ammoFinished fails any non-business Attack or Waves level, even one already won. Checking !isGameFinished there is simpler than clearing ammo state when the win fires.

In LevelTests I will pin down three things. A gold job with earningAmmount 2 shows "[bar 2 |", pays 2 gold and leaves money at 0. Running "ammo" after "Win menu" does not show "Death menu". The menu scene has no weapon, so "ammo" there just prints the commands. The harness needs matching guards: "ammo" only outside the menu, "buy" only in the shop.